Nothing checks that the document tray, Dokumentenkorb.exe as shipped, actually brings up the Fred client (122). Its App.config names the client by plug-in key, and the main work item should create the Fred automation extender named in the entry-point setting. The client also addresses its work to the tray's user, and the tray has to supply that user. Without an end-to-end check, a broken plug-in key, entry-point setting or missing tray service only shows up when the real program runs. I want a test that starts the real executable and confirms the extender is created and reports its state.

The suite already holds tests that work against built output under the project root. The tray, though, is a full executable. Its behaviour depends on its own App.config, on the plug-in key that loads the Fred client and on the entry-point setting the main work item reads. An in-process test would skip exactly that wiring, so I start Dokumentenkorb.exe from 047's bin/Debug/net48 folder with its working directory set there. Under Mono I launch it through "mono" with MONO_IOMAP set. I pass "-splash:no", and through environment variables I point the framework's settings folder and trace file into the test folder, with the trace level at Information.

The Fred client addresses its recognition messages and watcher to the user the tray runs for. The tray therefore needs a service for IDocTrayApplicationUser, which takes the account identifier from the TorderelPrincipal on the current thread. Without it the extender probably cannot be built. The OCR product is not activated in the test environment, so the expected line is "Automation extender FredAutomationExtender running, enabled: False". That still proves the extender was created from the configuration and consulted the activation.

The test polls the trace file up to 60 times, every 500 ms, until "Automation extender" appears, then asserts the full line. If the log never appears, reading it fails the test anyway, which is acceptable. The tray is a long-running process, so it must be killed in a finally block whether the assertion passes or not, or it would outlive the run.